The agent registration statuses use different names in different places. The deployment code, the login provider, the health policy, the installer and the compound-status mapping each refer to their own set of names, such as deploying, deployError, registering, registered, Completed and Pending. They should all use one set: none, waitingApproval, deploymentInProgress, approved and error. Agent deployment and self-registration should record statuses under those names. That way the status stored on an agent, the role it gets at login, and the compound status shown to users all mean the same thing.

This service writes a registration status at several points in an agent's life. When it creates a placeholder agent for a host, it marks it as deploying. When a redeploy follows an earlier deployment that never reached approved, it sets deploying again. When deployment throws, it sets deployError before rethrowing. When an agent is re-bootstrapped with a new password, it writes deploying through a GraphObject. When an agent registers itself, it starts as registering. Later, an agent that is still deploying is promoted to approved. These names don't match the vocabulary the rest of the agent code is moving to: none, waitingApproval, deploymentInProgress, approved and error. As a result, the compound-status mapping and the login role check could never recognise what this service writes.

I'm renaming the values in place. Deploying becomes deploymentInProgress, deployError becomes error, and registering becomes waitingApproval. Approved stays as it is. I could keep the old names as aliases with the same underlying values so that callers compile either way. I'm not doing that, because it would keep two names for one state, and that duplication is exactly what caused the drift. Most importantly, the promotion check that turns deploymentInProgress into approved has to compare against the same member the deployment path writes. Otherwise agents would stay stuck and never be approved.

The main edge case is persistence. The health policy builds its filter from the enum's name as a string, and GetAgentCompoundStatus reads "registrationStatus" back as the enum. So any agent records already stored under old names probably won't map cleanly, and they may fall through to none. Whether existing data needs migrating still needs a look. Login now grants the Agent role for approved and deploymentInProgress, so an agent being deployed by this service can still authenticate as an agent.

Tests should check the following. A newly created host agent is written as deploymentInProgress. A failed deployment ends in error. Self-registration produces waitingApproval. An agent in deploymentInProgress is promoted to approved when it registers. The compound-status mapping gives waitingApproval, deploymentInProgress and error for the matching registration statuses. For approved, it gives online or offline depending on the heartbeat.